The dentistry entity partial classes in the General namespace still compile against the old System.Data.Objects and System.Data.EntityClient namespaces. We are moving to the Entity Framework 6 package, where those types live elsewhere. These files need to build and work against EF6, with no change in behaviour.

This file opens System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. It also spells out the full System.Data.Objects.DataClasses.EntityReference<t_examination_operation_set> type on the t_examination_operation_setReference property. Under EF6 those types sit in System.Data.Entity.Core.*. The old names no longer resolve to the EF6 types, and any mismatch with the designer-generated partial classes would break compilation. The generated model code in other files is being moved to the System.Data.Entity.Core prefix as well, for EdmRelationshipAttribute, EntityObject, StructuralObject and RelationshipMultiplicity. So this hand-written half of the partial class has to match it.

I only rename namespaces: the three using directives and the one fully qualified EntityReference. I don't add aliases or shims, and the property body stays as it is. Other partials with the same pattern need the same edit, and I probably still need to grep for leftover System.Data.Objects references. A build against EF6, plus loading the t_examination_operation_set reference, should confirm nothing regressed.